The theme's main accent colour is named `Teal`, but its value is a warm brown, 0xb5,0x88,0x63, so the name misleads anyone reading or restyling the UI. Give it a name that says what the colour is for, and keep every screen looking exactly the same.

In `Theme`, the field `Teal` holds Color.FromArgb(0xb5,0x88,0x63). That is a tan, not a teal, and the palette was probably retuned at some point without renaming the field. It is used as the accent across the app. Here the three big stat numbers in the stats row are drawn in it. The about dialog's link and visited-link colours use it, and so does `ActionButton.OnPaint` for the back colour of primary buttons. I could rename it to another hue like "Tan", but that breaks again the next time the palette changes. A role name, `Accent`, matches how it is actually used.

This is a pure rename. The RGB value stays the same, so nothing on screen changes. Every reference has to move at once, or the build fails. The stat labels, the link colours in the about dialog and the primary button paint are the known ones, and I still need to search the rest of the project for any other uses of `Teal`. The test that matters is simply that everything compiles. A visual check should confirm that primary buttons, links and stat numbers keep the same colour.